The static accessor that every class uses to reach the main UIGraph form is named Form1Instance, with a backing field _form1_instance. Those names refer to a "Form1" that no longer describes the class, which confuses anyone reading the serial communication code or the dialogs that call into the form. Please rename the accessor to something neutral and update every caller, without changing any behaviour.

The serial-port class reaches the main form through UIGraph.Form1Instance in four places. On a write failure it shows an error box and returns. When Open fails in the constructor it shows a connection-failure box and returns before the Recieved handler is attached. After parsing a reply it publishes LastData, but only when ald.PortName is non-null. On a TimeoutException it shows "タイムアウト". None of that logic is wrong. The problem is only the name, a leftover "Form1" that no longer matches the UIGraph class. I am renaming the property to Instance and the field to _instance instead of adding a second alias, so that only one entry point remains. The accessor stays static with a public setter, and UIGraph's constructor still assigns it before InitUIGraph and Scan run, so I am updating that comment to match.

This has to change together everywhere it is referenced: the pen-settings dialog, VersionInf, the warning box, the save-interval dialog, the communication message box, the graph calculations, and the tab-handling code inside UIGraph that uses the unqualified name. A compile-only failure would catch any caller I miss, so a full build is the real check. Beyond that, a smoke run should confirm that error boxes still appear and that LastData still updates once a reply is parsed.